Opening the hero showcase without naming a type filters it to the Normal mode, but most entry points want every hero listed. Showing the waiting indicator also always needs an explicit true. Make the common calls short and give the hero showcase the full list by default.

Today `PopViewManager.showWaiting(bool pShow)` has no default, so each caller that wants to show the indicator must write `showWaiting(true)`. The screens being added (recharge, settings, sign-in, mail and others) turn the indicator on while a request is pending and off when the reply arrives. Giving `pShow` a default of true makes the "on" call the short form. Hiding still needs an explicit false. Callers that already pass a value behave exactly as before.

`openView_HeroShow(int pCurIndex, View_HeroShowType pType = View_HeroShowType.Normal)` hands `pType` straight to `initView_HeroShow`. Switching the default to `View_HeroShowType.All` is simpler than making every caller spell out All. The risk is that existing callers who leave out `pType` and depend on Normal will quietly start showing all heroes. I still need to check each such call and give it an explicit `View_HeroShowType.Normal` where the filter matters. A test should confirm that `openView_HeroShow(i)` passes All to `initView_HeroShow`, and that a bare `showWaiting()` shows the indicator.